Saving My Account fails for support members (non-patient users) who have no glucose unit selected. The update never goes through as it should. Pressing Update should save their profile, show the usual success message, and leave their current unit unchanged.

Once the server accepts the update, MyAccountViewModel writes the chosen unit into UserManager by indexing Unit.SupportUnits with GlucoseUnitIndex. For a support member there is probably no unit picker bound, so GlucoseUnitIndex stays at -1. Indexing with it throws after the server call has already succeeded. The success path is then cut short, and IsEditPassword reset and the success message may never happen. I still need to check exactly how the exception surfaces in the command.

The smallest fix is to guard the lookup. When GlucoseUnitIndex is below zero, I keep UserManager.GetInstance().Unit as it is. Otherwise I index as now. I prefer this to forcing a default index, because a default could silently change a stored unit.

The test signs in a non-patient, answers the user, devices and update calls, and waits for FirstNameText to load. It then runs UpdateCommand and asserts two things: SuccessMessage equals myAccountUpdataSuccessMsg, and the unit stays Unit.MgDl.